The starter-pack offer doesn't begin when the game launches. Its window only starts the first time the player opens the store, because until then the store screen has never been initialised. A fresh player who opens the starter-pack popup directly therefore sees the wrong time left. The offer's clock should start with the first frame of the game, and the store screen should still stay hidden until something actually shows it.

Right now the scene setup builds the StoreScreen root with a null active list, so it is never switched on. GuiStoreController's Start, which is where the starter-pack window gets set up, therefore doesn't run until the store is first opened. I need Start to run on the first frame. Simply activating the object and then deactivating it in the same setup call won't do it, because Unity runs Start just before the first Update, and a GameObject that is already inactive again never gets there. So I'll put StoreScreen in the active list with the other roots and keep a reference to the controller. From it I'll start a coroutine that yields one frame, by which point Start has run, and then hides the object. The coroutine must run on a component whose GameObject is active, and the controller qualifies once the active list is enabled, so I start it after that loop.

One edge case: something may open the store during that first frame. Hiding it then would be wrong, so the coroutine only deactivates the screen if its inputActive is still false.

The tests need to follow the new behaviour. The starter-pack popup test should no longer set the expiration preference by hand. It should expect the value it now shows, "6d 23h ". The expiry test sets its starter-pack preferences after the scene has already loaded, so it needs a Load(true) after setting them. That way the store's Start reads those values.